In the budget console target rows, the realization percentage sits in a local variable called `rate2`. That name says nothing about what it holds, and it is easy to mix up with the separate `rate` passed beside it into the same `Row`. It should have a descriptive name, with no change in behaviour.

For each target group, the code computes `realization` from the measure and sales. It then stores realization divided by target times 100, rounded to two places away from zero, in `rate2`. A zero target yields 0. That value goes into the `Row` constructor right after `realization`. Later in the same argument list comes `rate`, which is used in the premium-style amount `realization * rate / 100`. Having `rate` and `rate2` next to each other suggests they are related versions of one thing, but they are not. I'm naming it `realizationRate` to match the comment's example of 75 against 200 giving 37.5.

This is a pure local rename. Only the declaration and its one use in the `Row` call change. The zero-target guard, the rounding mode and the argument order stay as they are. Existing tests probably already pin 37.5 and the zero-target 0. They should still pass unchanged, and that is all I need to confirm.